Every Central orchestration reader, such as SubscriptionServiceCreditNetSuiteImportOrchestrationReader, SetupOrchestrationReader and ScanCountOrchestrationReader, derives from a Central-specific base reader. This duplicates a shared orchestration reader abstraction. The readers should all derive from the common orchestration reader base instead, so every reader uses one consistent base and there is less Central-only plumbing to maintain.

Today each reader, for example SubscriptionServiceCreditNetSuiteImportOrchestrationReader, inherits from CentralOrchestrationReader<TIdentifier, TModel> and implements its own interface. Its constructor takes a CentralStore and passes it to base. The repository classes already derive from OrchestrationRepository, so the readers are the odd ones out. I want them to derive from the generic OrchestrationReader<TIdentifier, TModel>, which probably lives in Backend.Central.Common, so each file needs that using directive.

I am keeping the constructor as it is, still taking CentralStore and calling base(store). OrchestrationReader must therefore accept that store, and I need to check this. Renaming the base class in one place would leave every reader file pointing at a dangling name. So the same switch goes into every orchestration reader: Setup, ScanCount, ReferralBonus, the payment-plan readers, the imports and the Salesforce sync. After that, CentralOrchestrationReader can probably be deleted once nothing references it.

A test should resolve a reader from its interface and read an existing orchestration model, to confirm the behaviour is unchanged.